When Company, a table with no documents of its own, is shown in the Customers workspace, the preview should list the documents of its detail table Address. No test covers this today, so a regression there would go unnoticed.

The existing tests cover documents on a table that has them, such as saving a stored document while Address is shown. Nothing covers a master table that has no document fields. In that case the preview should fall back to a detail table that the active workspace shows. I'll add a test that builds a manager with NewDatabaseManager and subscribes to ActiveTableLayoutChanged before calling WakeUp. It then sets the Customers workspace and the Company table layout, and shows Company.

The event probably fires more than once during setup, so I'll check only the last event's DocumentFields. Assert.Single confirms that Address is the only source listed and that Company adds nothing. Deciding which addresses actually hold a document needs a query against SQL Server, which the test environment probably can't reach. So I expect the entry to be an ErrorViewModel, and I'll assert that its TableDisplayName is "Address". That still shows the right table was chosen even though the lookup itself fails. No production code needs to change for this test.